The synonym round has several faults. A wrong answer is accepted if it is just a piece of a correct synonym: a single letter from the hint passes the check. The points added to the local total use the length of the given word, while the server and the "you won N points" message use the synonym's length, so the totals drift apart. If the points update to the server fails, the player is not told and their stored points are wiped to "0". When a word fails to load and the player chooses to reload, they also get a connection alert. The round should behave correctly and consistently in all these cases.

In GenerateTheWordView, when the fetch returns null words, the player is asked to reload. Choosing Reload starts a new GenerateTheWordView without awaiting it, and choosing Cancel pushes the instructions page. Either way, execution falls out of that block and reaches lblGeneratedWord.Text = words.Word.ToUpper(). With words still null, that line throws, and the catch shows the connection alert on top of whatever the player just chose. Returning right after the reload or cancel branch stops this call from touching the null words. I am leaving the unawaited self-call as it is for now and only noting it in the comment.

The synonym check is synonym.Contains(entry), which is a substring test on the whole comma-separated string. Any fragment is therefore accepted, including a single letter. I want exact membership instead: split on commas, trim each item, and compare against the entry, which is still uppercased and trimmed as it is today. A case-insensitive substring test would be no better. The antonym page has the same substring check and needs the same split-and-trim fix.

On a correct answer, GlobalConstants.Points and the stored score both add words.Word.Length. The server call sends etSyn.Text.Trim().Length, and the message reports the synonym's length. I will switch both local additions to the synonym's length, etSyn.Text.Length, so the local total and the message match the server. The bare catch around the score update also matters. It catches both a stored "Points" value that is not a number and any exception from UpdateGameSynonymPoints, and it resets Points to "0" in both cases. The server failure is the wrong one to swallow. Narrowing the catch to FormatException lets a failed update reach the outer catch, which tells the player. Because the score is only written after the call returns, the stored points stay as they were. Next Round is already unlocked before the call, so the player can still move on. The word page and the antonym page have the same pattern, and they should rethrow non-format errors the same way.

Tests should check three things. First, a failed points update in each round shows the unreachable message and leaves Points at its earlier value. Second, typing a fragment of a valid synonym, such as its first letter, and likewise a truncated antonym, gives the "Please enter correct" alert. Third, the points won still equal the answer's length.